The code that reads the translation service's reply is nested more deeply than it needs to be. Its stream, reader and XML handling sit inside three layers of using blocks, which makes a short method harder to scan. It should read flatter and simpler, and it must behave exactly as before: UTF-8 decoding, no external resolution, and returning the document's inner text.

Right now the method opens the WebResponse, then the raw response Stream in a second using, and only inside that does it pick the UTF-8 encoding and wrap the stream in a StreamReader in a third using. The XmlDocument with XmlResolver set to null, LoadXml over ReadToEnd, and the return of InnerText all live at that innermost level. None of the nesting does any real work. A StreamReader disposes the stream it wraps by default, so the separate Stream using only adds depth.

I'll build the encoding before the using statements, construct the StreamReader straight from response.GetResponseStream(), and stack it beside the WebResponse using so there is a single body. The resolver line, the parse, the InnerText return and their comments stay the same. I'll only re-wrap the InnerText comment to fit the new indentation. Disposal order is still the reader first, then the response. Nothing else calls into this, so no other file changes. An existing test that feeds a one-element string reply and checks the returned text should still pass unchanged, and that is the behaviour worth keeping pinned.